Calling StopKeyInput and ResumeKeyInput on KeyboardAndMouseV3 does nothing today. Key presses keep reaching OnKeyPressed while a modal dialog is open, so typing in the dialog also edits the document. Pausing should stop key notifications, and resuming should restore exactly one notification per key press.

Both methods are empty. OnKeyPressed gets attached to _rawinput.KeyPressed in the sub just above them and again on each activation just below them, never in them, so a caller that pauses input around a dialog gets no effect. I plan to detach the handler in StopKeyInput. An alternative is a "paused" flag checked inside OnKeyPressed, but that adds state that has to be kept in step with activation. Detaching fits the existing attach-once model better.

Resume needs care. Callers may resume without having paused, or resume twice, and a plain AddHandler would then attach a second delegate, so every key would fire OnKeyPressed twice. RemoveHandler is harmless when nothing is attached, so resume removes and then adds. That keeps exactly one subscription. A test should pause and check that a key press reaches no handler, then resume twice and check that one key press calls OnKeyPressed once. I should probably also check whether activation itself interacts with a paused state.